Registering a player whose name has a non-ASCII letter, such as "Anaïs", stores the wrong name. The request body reaches the server with every character outside ASCII turned into '?', so the account no longer matches what the player typed. Names, and probably other text, must arrive exactly as entered.

Request builds its POST body by calling Encoding.ASCII.GetBytes on the JSON text and passes those bytes to WWW with a Content-Type of application/json. ASCII encoding replaces any character it cannot represent with '?', so "Anaïs" arrives as "Ana?s". The existing comment even states this. JSON is expected to be UTF-8, and the server probably reads the body that way, so the fix is to encode the body with Encoding.UTF8. I'm not adding a charset to the header, because UTF-8 is already the JSON default. It is worth checking whether any server-side checks or lookups assumed ASCII-only input.

The registration test in ServicesTests currently types "Ann", which passes either way. I'll change it to type "Anaïs" and then look up the kept account by that same name to check its e-mail. That shows the ï survives the trip. If the body were still encoded as ASCII, the lookup by "Anaïs" would find no such account and the test would fail.